The test of the stairs that leave a scene builds its own ladder_stairs_exitscene in room_story, borrows door_end as its link and calls activateTrigger directly. So it never checks real stairs placed in a scene and reached by a player's keys. It should walk to real stairs and use them like a player does.

Right now StairsHandTheirPressToTheSceneChangeAndFreezeThePlayer enters room_story and makes a fresh GameObject inside Host.Build. It adds ladder_stairs_exitscene, sets chSceneLink to door_end's TriggerChangeScene by hand, and calls activateTrigger itself. That shows the component's logic works, but it skips everything a player depends on: whether the stairs are placed and linked in a scene, whether the prompt fires at the player's position, and whether pressing O reaches them. The ch1_end it expects comes from the borrowed door, not from any real stairs.

I'll enter ch0_over2_house, press right for 5, then press O. After that I'll assert that Player.inputDisabled is set and that the stairs found through FindObjectOfType are no longer active. After a 3-second wait the loaded level should be room_ghost. Using FindObjectOfType probably assumes there is only one set of stairs in that scene, which I still need to check. The walk distance also has to actually land the player within the stairs' trigger. The companion play tests drive scenes the same way, with World.Press.